In the kinetic sizing assay properties, typing a concentration in mg/ml that does not parse is still stored as the assay's ConcentrationMgMl. Later, the molecular weight handlers convert that stored text and throw on it. When the concentration input is invalid, the field should go back to the last valid value. Nothing should be recalculated, and nothing should crash when the molecular weight is edited afterwards.

Right now both concentration handlers in this page work the same way. When the text parses, they do the recalculation work: filling the vials (for example FillVialsManual) and executing CmdIsSerialDilutionActive. Then, whether or not it parsed, they write ((TextBox)e.Source).Text into SelectedKineticSizingAssay.ConcentrationMgMl. A comment in the first handler even says the typed text is always written back. Because of that, garbage text ends up in the model. The molecular weight handlers convert ConcentrationMgMl later, and that is probably where the exception comes from. The smallest fix is an else branch on the parse check in each handler. In it, I reset the TextBox text to the currently stored ConcentrationMgMl before the existing assignment runs. The assignment then just stores the old value again, so I can leave the trailing store untouched. In the second handler, the comment about storing the text after the stock is derived keeps ConcentrationMgMl and StockConcentration paired, and that stays true.

I prefer this over guarding every consumer with TryParse. The model would still hold invalid data, and each reader would need its own check. Restoring the text also shows the user that the input was rejected. One edge case: if the stored value were itself invalid, it would be put back unchanged. So I should check whether the model starts with a parseable default. Tests should cover three things. First, entering non-numeric text leaves ConcentrationMgMl and the box at the previous value. Second, no vial filling or serial dilution command runs. Third, a following molecular weight change does not throw.